Dimensions built from enum stage columns need consistent names. Today there is no single rule for this. The SSAS dimension should carry the enum's name, falling back to the column name when no enum is attached. The cube dimension should always use the column name. Both names must be free of characters SSAS rejects, so generated cubes deploy.

In this utilities class, naming works through small static generators that trim a name and pass it through ClearInvalidSSASCharacters. Nothing here yet covers enum-based dimensions, so callers would probably each build those names their own way. I want two generators, one per target. The dimension name takes the enum name by casting stageColumn.SourceColumn to SourceColumn and reading Enum?.Name. If the cast fails, or there is no enum or no name, it falls back to stageColumn.Name. The cube dimension always uses stageColumn.Name. That way, several fields sharing one enum can share a dimension but still get separate cube dimensions.

Trimming happens before cleaning, the same as the other generators, and I keep the same sanitizer. Callers that build these names today probably need a look so they switch to the new generators. A test should cover three cases: a column with an enum gets the enum name, a column without one gets the field name, and a name with invalid characters or spaces around it comes out trimmed and cleaned.